The change-language dialog doesn't work. Opening it or picking a language throws because neither step is implemented. When the dialog opens, it should list the available languages with the current one selected. Choosing a supported language should switch the UI and keep that choice, and the dialog should then close.

Right now the ChangeLanguage presenter's BeginUseCase and SetNewLocale both throw NotImplementedException. The localization manager is reachable through LocalizedStrings.LocalizationManager, and it exposes CurrentLocale, AvailableLanguages and SetLocale. On begin I'll pass the current locale and a list of the available languages to Output.Populate, then return a completed task. On selection I'll check that the requested locale matches one of the available languages. If it does, I'll save it with _settingsInteractor.SaveLocale and apply it with manager.SetLocale. Whether the locale is valid or not, the window closes. An unknown locale then doesn't persist junk or leave the dialog stuck open. Output is null-guarded, since the presenter may have no view attached.

A test should check three things. Opening the dialog populates the current locale and the language list. Selecting a valid locale saves it, switches the manager and closes the window once. Selecting an unknown locale changes nothing but still closes the window. The test touches the static LocalizedStrings manager, so it probably needs to run in a serialized collection.